The diagnostics check that looks for inactive or non-responding processors treats an answering processor as a failure. It compares the processor's last response against the wrong response state. It should count a processor as healthy when it is activated and has actually answered, so diagnostics stop reporting false problems.

VerifyInactiveOrNotRespondingProcessorsExist walks every processor in every processor system. It returns true at the first one that is not activated or whose ResponseReceived is not DeviceResponseStateEnum.Success. The response states are being reworked around what 007 sets. When a processor answers, 007 records ResponseReceived, not Success. So an activated processor that answered still fails the comparison, and the method reports a problem. The fix is to compare against DeviceResponseStateEnum.ResponseReceived and update the comment to say 007 sets it when the processor answers.

The ping switch also moves to ResponseReceived and PartialResponse, and the ballast link logic to ResponseReceived, so I keep this check consistent with them. I am not counting PartialResponse as good here. That state probably comes from the aggregate ping result rather than from a single processor. A project with no processors still yields false. Tests should cover three cases: an activated processor with ResponseReceived gives false, any other state gives true, and an inactive processor gives true. Other uses of Success for the processor response state still need a look.